Projects that use the built-in PicoSDK toolchain must resolve their saved SDK reference to the right bundled SDK. The embedded SDK information now exposes its version, location and base folder under different member names. Resolution has to read the same values the SDK list uses when it creates references, or projects will fail with "Unknown PicoSDK".

Today the toolchain provider first rejects any reference that is not from the embedded source. It then filters `GetEmbeddedSdks()` by `CMakeListsVersion` against `reference.Version`. If exactly one SDK matches, it returns it. Otherwise it compares each SDK's `Directory`, made relative to `VisualGDBBaseDir`, with `reference.SubdirectoryHint`. If no hint matches it falls back to the first match, and it throws only when nothing matches. The SDK manager builds these references from the same info objects. It is moving to `Description` for the version, `DisplayName` for the location and `BaseDirectory` for the base. So the provider has to read exactly those members, or references it writes will not round-trip.

I keep the lookup logic as it is and only swap the members. Both sides must agree on the value stored and the path base, so I use `BaseDirectory` here because the manager builds its hint relative to it. Probably worth checking whether `Description` carries the same string older projects saved as their version. A test should build a reference the way the manager does and check that it resolves to the same SDK. It should also cover two SDKs with the same version told apart by subdirectory, and confirm an unknown version still throws.